Publishing a post to a Facebook page always calls the live Facebook Graph API, because the address is written into the service. That makes the page-publishing path impossible to test without real Facebook credentials and network access. The Graph API address should be configurable, so tests can point the publishing calls at a local stub service instead.

The service builds two Graph API URLs with the Facebook host written inline. One fetches the page access token from the user token. The other posts to the page feed. Because the host is baked into both interpolated strings, nothing can redirect these calls, so a test of PublishToFacebookPage would hit the real network. The statistics service can already be pointed elsewhere through a public static Url. I'll follow that same pattern with a public static GraphUrl that defaults to the current Facebook host. I'll use it as the prefix in both URLs so production behaviour is unchanged. Injecting an HttpClient or a base address through the constructor would be cleaner, but it would touch every caller for no gain here.

I'm leaving the existing unescaped query values alone. The address must have no trailing slash, since a slash is appended. Being static, the setting is process-wide, so tests that change it affect one another. A test should publish with a valid token against the stub and expect success. It should then use a wrong token and expect a faulted task whose inner exception mentions "Invalid OAuth access token".